In towns where no gang leader qualifies, the gang-related dialogue conditions throw an exception. The helper that finds the strongest gang leader indexes the first element of a list that can be empty, and callers pass its result straight into relation checks. These conditions should simply come out false when there is no gang leader, so the mod keeps running instead of crashing.

GangLeaderPowerInSettlement builds a list called strongleader and ends by returning strongleader[0]. When nothing in the settlement meets its criteria, that list is empty and the indexer throws ArgumentOutOfRange. There are five condition methods, with thresholds finda of 8, 12, 16, 20 and 40. Each one calls the helper, stores the result in _gangLeader and then passes it straight to CharacterRelationManager.GetHeroRelation against Hero.MainHero. So even if the helper returned null, those relation calls would probably still fail.

I am going to have the helper return FirstOrDefault(), which gives null for an empty list. That keeps its single-result contract and avoids throwing from a lookup whose empty case is normal. Each caller then checks for null right after the assignment and returns false, so the option just stays hidden. I could wrap each call in try/catch instead, but that would hide real errors. Putting a fallback hero inside the helper is also wrong, because there isn't a sensible one. _gangLeader will still be set to null in this case. Other code that reads _gangLeader later probably needs a look to confirm it copes with null, though these conditions failing should keep the consequence paths from running. FirstOrDefault needs System.Linq in scope, which is probably already imported. A test should use a settlement with no qualifying gang leader and check that every tier returns false without throwing. It should also check that a settlement with a leader still runs the relation comparison as before.